The GUI thread exception handler in ShellApplication has a misspelled name, OnGuiUnhandedException, which is missing an "l". It is inconsistent with OnUnhandledException and HandleUnhandledException beside it, and it is harder to find by search. It should be renamed to the correct spelling without changing behaviour.

In SubMain, ShellApplication subscribes OnUnhandledException to AppDomain.CurrentDomain.UnhandledException and subscribes OnGuiUnhandedException to Application.ThreadException. Both handlers forward to HandleUnhandledException, one with e.ExceptionObject and the other with e.Exception. The only problem is the typo in the GUI handler's name. Anyone searching for "Unhandled" to find every exception hook misses this one, and the inconsistency looks careless.

The handler is private static, so the rename is limited to its declaration and the one subscription in SubMain. Both have to change together or the build breaks. I expect no other file refers to it, but a quick search for the old name costs nothing. The signature and body stay exactly as they are, so the wiring is unchanged. A compile is the real check here. If a test is wanted, it should confirm that an exception raised on the UI thread still reaches HandleUnhandledException.